The serial terminal does not work when the application runs under Mono, for example on Linux. Bytes arriving from the device never reach the output windows. Lines that end in a bare carriage return run together in the rich text boxes. Pressing Enter in the command box inserts a newline instead of sending the command. The terminal should behave under Mono as it does on .NET: incoming text shows up line by line, Enter sends the command, and stale prompt or echo bytes are cleared before output starts. Behaviour on Windows should stay as it is.

Today every incoming byte reaches the display through one path. SerialPort raises DataReceived on a worker thread. The handler splits the text on vbLf and pushes the complete rows into the DataString circular buffer under LockObject. Timer1_Tick then drains that buffer into rtbPlay and rtbOverFlow. Under Mono, SerialPort never raises DataReceived, so the buffer stays empty and nothing ever appears. To fix that, I need something that calls the existing handler whenever bytes are waiting.

I don't want to rewrite the reading logic. Instead, right after SerialPort1.Open succeeds, I check for Mono with Type.GetType("Mono.Runtime"). Only there do I start a background thread that loops while SerialPort1.IsOpen. When BytesToRead is above zero it calls SerialPort1_DataReceived; otherwise it sleeps 10 ms. The handler never uses its event args, so passing Nothing is fine. Because the thread is a background thread, it won't keep the process alive. Closing the port can throw inside the loop, and I catch that and let the thread end quietly. On .NET the event still fires and no thread is started, so the two never read the same bytes at once. Starting the thread right after Open, inside the same Try, means a failed Open never starts it. A failed Write, though, can happen after the thread is already running; that path may need a look. I'll update the handler's doc comment to say that it can also be called from this loop.

There are two places that flush pending bytes: this form's setup after WriteSerial(" "), and the module code that sends vbCr before showing frmOutput. Both do it with ReadExisting and throw the result away. Under Mono that would race with the polling thread for the same bytes, and the intent was only to discard them anyway. DiscardInBuffer says what we mean and doesn't hand data to anyone, so I'll switch both, and the comments with them. In this form the result was stored in datarowdump, so I still need to check whether anything later reads that variable.

The line breaks come next. The handler splits on vbLf, so each row keeps any trailing vbCr. On .NET the RichTextBox treats a lone vbCr as a line break. Mono's RichTextBox does not, so rows run together. I'll replace vbCr with vbCrLf in both places the handler stores a row, the full-row loop and the final-row branch, before the text enters DataString. The old comment in Timer1_Tick said the vbLf from the split is never added back. With this replacement that is no longer true on every path, so I'll trim it to just describe the space prefix.

For Enter: Mono does not route Enter in a multiline box to the form's AcceptButton. I'll handle KeyDown on RichTextBox1 and rtbHidden. On Enter I set SuppressKeyPress so no newline is inserted, then call Button1.PerformClick. On .NET this also runs, but it has the same effect as the AcceptButton. I should confirm that Button1 really is the send button and that it won't be triggered twice on .NET.

To test under Mono: text from the device should appear with separate lines, and Enter should send the command with no newline left behind in the box. Closing the port should end the reader thread without an error. The flush before output should leave no prompt echo in frmOutput. On Windows, output and the trace-on/trace-off display should look unchanged, apart from the vbCr to vbCrLf conversion.